When the entity text is the last block in a map file and the user adds text, saving should simply extend that block in place. The entity offset should stay the same and the length and file size should grow by exactly the added bytes. Today a stray check can wrongly decide the block is not last, so the save does not happen this way.

The check that sets TheFile.IsEntLumpAtEnd starts by assuming true. It then reads the start offset of each eight-byte directory entry at 5 + TestLoop * 8, looping from 0 to 15, and clears the flag if any offset lies past OrigEntStartOffset. The directory holds 15 entries, so that last pass reads the 4 bytes just after it. Those bytes are lump data, not an offset. They can easily compare larger than the entity start, so a map whose entity block really is last gets treated as not last and is not grown in place. I want the loop bound to be 14, and the comment to say 15 entries, instead of adding some special case around the stray value.

The test should build a map with the entity block last and append a small entity in the editor using CRLF. It then saves with SaveFileNew and expects a zero result. The entity offset at byte 4 should not change. The length at byte 8 and the overall file size should both grow by the appended text measured with LF endings, since the save probably normalises CRLF to LF.